The static Default builders for FilterChannelRelationCollection and FilterChannelRelation hold the instance they build in a local named `factory`. That name suggests a factory object, not the product, so the code reads wrong. The builders should read clearly as building and returning the result, with no change in behaviour.

Both static `Default` methods create a new instance, fill its private list, and return it. In FilterChannelRelationCollection, `Default(channelNumber)` adds one `FilterChannelRelation.Default(channelNumber, i)` per channel to `_items`. In FilterChannelRelation, `Default(channelNumber, source)` sets `SourceChannel` and adds a `ChannelRelation` per channel to `_relations`. The local in both is called `factory`, but it is the object being produced, which misleads anyone reading it. Renaming it to `result` fixes that.

This is a pure local rename, so the loops, bounds and return value stay as they are. No callers or signatures change, and nothing outside these method bodies uses the name. It fits the broader cleanup going on alongside it, such as dropping redundant casts and ToString calls elsewhere. No new test is needed. An existing test, if one exists, should still confirm that `Default(n)` yields n relations, each with n channel entries numbered 0 to n−1 and the right `SourceChannel`.